The server creates the reports database and records its schema version at startup, but nothing in it holds data yet. Timeline activities, meaning entities that have a start and an end, are never written there. Server code therefore has no way to ask for a timeline's overall activity span, or for the activities that fall within a time window. We want the reports store to keep activities per timeline and to be injectable through the container like the core document database. Reporting features and timeline change processing depend on that shared store.

Right now `InitializeDatabases` builds a `DocumentDatabase` for "core" and only a `DatabaseConnectionInfo` for "reports". For reports it calls `databaseUpgrades.UpgradeAsync(reportsDatabase, "Reports", 1, …)` and nothing else. The version gets recorded, but no table is created and no object is returned, so the container has nothing for the reports side. `TimelineService` now takes an `IActivityReportDatabase` in its constructor, which makes that gap a hard failure when the container resolves it. The fix is to build an `ActivityReportDatabase` from the reports connection info inside `InitializeDatabases`, return it in the tuple, and register the instance as `IActivityReportDatabase` next to the document database.

I want the reports schema to be owned by the class that queries it, not split between Program and that class. So instead of keeping the bare `UpgradeAsync` call in Program, I call `activityReportDatabase.InitializeAsync(databaseUpgrades, …)`. That method performs the same upgrade, with kind "Reports" and version 1 (now its `DbKind` and `Version` constants), and then creates the Activities table if it is missing. The recorded version stays the same, so an existing reports database is not treated as a different kind. `CreateTableIfMissing` also fills in the table on databases that were already stamped at version 1.

The order stays the same as before: core first, then reports, then `UseDatabaseAsync` for settings. Everything still runs synchronously through `GetAwaiter().GetResult()` before the container is built, matching the existing pattern. I register the instance with `.As<IActivityReportDatabase>()` because consumers depend on the interface and tests may want to substitute it. Whether anything also wants the concrete type still needs a look. The summary comment on `InitializeDatabases` already mentions both databases and still reads correctly.

Tests should go through the running server. When a timeline gets changes that contain entities with start and end values, those entities should land in Activities. A deleted entity, or one set without both values, should disappear from it. Summaries should return the MIN start and MAX end for each publish key and skip keys that have no rows. Window queries should return only activities that overlap the window, since the bounds are strict (`EndTime > from`, `StartTime < to`). Startup against an existing reports database must also keep working.